In protect levels, the battle HUD's camp hp label ("cityhp") does not reliably follow the protected npc's hp as it takes damage and dies. It should always read "current / max" for the camp, so players can see how close the lose condition is.

In BattleTests the protect-level test takes the camp (scene.ProtectNpc) straight to zero with AddHp(-GetHp()) and checks that the game ends, the lose screen comes up and no relive button shows. Nothing checks the cityhp label. The fix belongs in Monster: I override RrefeshHPComponent so that, when this monster is the scene's ProtectNpc and the BattleInfoMediator is open, it calls SetCityHp after the base refresh. Putting it on the hp refresh path covers any change to the camp's hp, rather than hooking damage sites one by one. The IsOpen guard keeps it quiet before the HUD is up.

In the test, I read the label three times. First it should be max / max at the start, so the HUD must be open and filled in before any damage. Then it should read max-500 / max after a partial hit. Finally it should read "0 / max" at death, before the game-over checks. That last reading also pins down that the refresh still runs when hp reaches zero.